The spawn-wait loops that bring in the ambulance, its driver and its passenger use counters named num, num2 and num3. They do the same job, but the differing names suggest they do different things and make the code harder to read. The loops should use one plain, uniform counter name, and behaviour must stay exactly as it is.

Each of the three polling loops calls Game.Exists on the object just created: calledAmbulance, then ambulanceDriver, then ambulancePassenger. It breaks out once that check passes and otherwise tries up to 600 times. The counter in each loop is declared in its own for header and is not used outside it, so the numbering num, num2, num3 carries no meaning. It only makes a reader wonder whether the values link the loops. Giving all three the same name, i, works because each declaration is scoped to its loop, and it matches the loops elsewhere in the project that are moving to i as well, such as the paramedic ambulance wait.

I could pull the polling into a shared helper, since the pattern repeats. That would touch behaviour and control flow, though, and here the goal is only readability, so I keep this to a rename. Bounds, waits and the break conditions stay the same. A test would only need to confirm that the project still compiles and that spawning still waits the same way as before.